The settings window's music page has switches for all sound, the game music and the sound effects, but clicking them does nothing today. Players cannot mute or unmute from inside the game. Each switch should flip its stored setting, so the choice holds at the next start-up. It should also make the running game fade toward the new state right away, without waiting for a restart.

At start-up, UIMsgReceive.SoundInit reads three 0/1 settings: "isAllMusicOff", "isGameMusicOn" and "isIncidentalMusicOn". A stored 1 means muted or off, even for the keys whose names say "On". SettingPanelController has page handling but no handlers for these switches, so nothing writes those keys and nothing tells the hub to change. The hub already has fade flags in pairs: AudioListenerDown/Up, GameMusicDown/Up and IncidentalMusicDown/Up. I'll have the panel set those flags and leave the volume ramps to the hub, rather than touching AudioSources from the panel. That keeps one place that owns the fades, including resuming the ten-loop sound. Each click handler toggles its key through a small shared helper that returns whether the new value is 1. It then sets Down to that value and Up to its opposite, so only one direction is ever active. An unset key reads as 0, so the first click turns the sound off.

A test should open the settings panel via uiToui and click the GameMusic switch when "isGameMusicOn" starts at 1. It then checks that the key becomes 0 and that GameMusicUp is true. The music volume should then reach 1 after the fade time.